Hand edits to the household JSON files are not reliably picked up while a session runs. A single save can be missed, and an editor that empties the file before writing it can leave stale or empty data. Every save should apply exactly its final contents.

Today the chest-deposit reload test passes a retry action to WaitUntil, so EditFile keeps rewriting HouseholdChestDeposits.json until vh_chest_status shows x7, and again until it shows x1. That hides the real behaviour. If one write were enough, the retries would not be needed. I suspect the watcher either drops an edit that lands soon after the plugin's own save, or reacts to the first change event and reads a truncated, empty file. Only a repeated write then gets through. I want the reload to wait out the burst of change events and then parse the settled file. An empty or unparsable read should never replace the live data.

The test should perform one save per step, through a shared helper that first waits past the debounce of the previous save. For the revert to x1, the helper empties the file and writes it 20 ms later, the way editors often do. The final status must show x1, not an empty or failed state. The faction-roster sync test elsewhere needs the same pinning: each VH_FactionsAllSync pushed after a save should carry only that save's roster, even when the empty-first write is used. I will also check whether NewSession still needs to reset the freeze flags itself, or whether a fresh ZRoutedRpc now clears them.